PKCS7Constants, in the pkcs7 asn1 namespace, offers no ready-made content-type values for the six PKCS #7 content types (OIDs 1.2.840.113549.1.7.1 through .7.6). Callers who need to tag or compare ContentInfo types must build them from raw OID strings each time. A shared, well-known set of content-type values is wanted.

Today PKCS7Constants holds only an empty public constructor. Message classes, such as the signed-and-enveloped message, and the pkcs7 ContentInfo and EncryptedContentInfo classes each carry a ContentType field. The message base class is also getting a getASN1ContentType method that each message type must implement. Without shared instances, every caller has to build its own ContentType from an OID string literal. That invites typos and duplication. I am adding public static readonly ContentType fields DATA, SIGNEDDATA, ENVELOPEDDATA, SIGNEDANDENVELOPEDDATA, DIGESTEDDATA and ENCRYPTEDDATA, with OIDs .7.1 through .7.6 under 1.2.840.113549.1. I am keeping them on the existing constants class rather than on ContentType itself, so the ASN.1 type stays a plain value type.

These are mutable ASN.1 objects shared across the process. Callers should compare against them and not modify or decode into them. It is probably worth checking whether ContentType equality is by OID value, so that a decoded ContentType matches these constants.

A test should assert each constant's OID string, and that each message's getASN1ContentType returns the matching constant.